On restore, the search fragment quietly skips every bundle key that starts with "android:", and it quietly overwrites a search parameter that is already present. The wanted behaviour: every bundle key other than the application, content and search-query keys becomes a search parameter, and a key that is already present is reported instead of silently replaced.

Today OnCreate reads the application and content values from the bundle, letting saved values win. It then collects every other key except BundleSearchQueryKey and anything prefixed "android:". It writes those keys into searchParameters with the indexer, so a key that is already present is overwritten without notice. The prefix filter is a special case based on a guess about what the fragment manager stores. The indexer hides collisions. I want the rule to match the doc comment exactly: any other bundle key is a search parameter. So I drop the prefix check and update the summary wording.

For collisions, I switch to Dictionary.Add so a duplicate throws, and I leave a comment saying so. The edge case to weigh is a retained or constructor-supplied dictionary that already holds a key being restored. That now throws instead of merging, so I still need to check when OnCreate runs with a non-null searchParameters. If the bundle really carries framework "android:" keys, they now show up as parameters, and that needs a look too. A test should pin down that unknown keys are copied and that a duplicate key raises. The UI tests touched alongside probably need re-running.